Switching the menu language more than once makes the text objects keep growing or shrinking: each switch scales the current, already-changed size again instead of the original one. On devices that use a decimal comma, the XML scale value is also read wrongly. After any number of switches, text size should match the XML value applied to the original size.

Right now XMLParserGamePlay reads each text's scale attribute with a plain float.Parse. It then multiplies Tekstovi[j].transform.localScale by that value and writes the result back. A second language change multiplies the already-scaled transform, so the size compounds. The velicine float array is declared but never used for this. Also, float.Parse follows the current culture, so on a comma-decimal locale such as sr-Latn-RS the "0.9" in the XML is misread. I'll parse with InvariantCulture. I'll also change velicine to a Vector3 array that stores each text's original localScale. It gets filled only the first time, when it is still null, so later calls always scale from that stored base. Resetting to a fixed 1 would lose any scale set in the editor, so I'm storing the base instead.

The test should set CurrentCulture to sr-Latn-RS before switching to Arabic. It should then switch back to English and assert that Tekst22's x scale is back to 1f. That covers both the compounding and the parsing problem.